In the Plantafel the "InternerStatus" column shows a dropdown of the internal statuses from pl_Status, but a planner cannot actually set one. The cell is not editable, and nothing is written to pl_AuftragsStatus. Planners need to mark order lines with an internal status such as "Warten auf Kunde" or "Material da" directly in the grid. The choice should be saved per order and position, survive a refresh and a restart, and be changeable later.

Today the sheme setup adds the "InternerStatus" column with the editable flag set to False, even though it is bound to the repInternalStatus lookup. So the lookup only displays whatever the load query provides, and the user cannot open it to pick a value. The cell-value-changed handler only deals with other columns, such as the remark and variable-date cases. Nothing there persists a status change for an order line.

I'll make the column editable and add a branch in the value-changed handler for "InternerStatus". It only applies when the focused row handle is a real data row (>= 0). It reads "Auftrag-Nr" (trimmed) and "Auftragsposition" from the focused row and stores e.Value. Storing it means running an UPDATE on pl_AuftragsStatus keyed by Auftragsnummer and Auftragsposition. When that touches zero rows, I insert a new row from the same parameter list. This upsert fits the existing DBSExecute and DBSInsert helpers, avoids a separate existence query, and keeps one row per line. A delete-then-insert would be the other choice, but it does more writes than needed.

The test has to cover four things. The first pick inserts a row, shown by GROUP_CONCAT giving exactly "1". After a refresh the row still shows status 1. A second pick updates that same row instead of adding a second one, so the concat becomes just "0". Status ID 0 is deliberate, to make sure a zero value is stored and not treated as empty. Closing and reopening the form should then show the display text "Warten auf Kunde", which proves the load path reads the stored row back.